The step grid editor control no longer builds against the current data model, so the desktop program cannot start. The model's step group, cycle and unit enumerations now use new member names. Config, cycle and step information are also types that hold their nested types, not namespaces, so the control's imports no longer resolve. I want the control to compile against the model as it is today and to behave exactly as before for every group kind: the outputs, special-function, end-of-step and motor editors, read-only "other" rows, unrolled cycles with disabled steps, and unitless properties.

The control still references names from an older data model. It imports FENVOZO.DataModel.ConfigInformation, CycleInformation and StepInformation as if they were namespaces. It branches on StepGroupType.STEP, SEQUENCE, ENDCONDITION, MOTOR and MATERIAL, on CycleType.PURGE, and on UnitType.NONE. The model now exposes those three information names as types that contain nested types such as MotorMode. One of the new forms aliases FENVOZO.DataModel.ConfigInformation.MotorMode, which fits that. The enum members have also been renamed, so every one of these references breaks the build.

For the imports I'll switch to static usings of the three information types. That brings their nested types into scope without touching each use of StepDetail, MotorMode, CycleType and the others. I could also alias each nested type, as the motor mode form does, or fully qualify every use. Both would add far more churn to this file for no gain. I need to confirm the project's language version accepts static usings. I'm also dropping the FENVOZO.Business.Datalayer import. I believe nothing here uses it, but the build has to confirm that.

For the enum members, the rename has to be a strict one-to-one mapping by meaning, not by position. STEP is the group whose cells toggle raw-data software or spin machine and show the Light image, so it becomes Outputs. SEQUENCE covers cool down, fill to temp and temperature, so it becomes SpecialFunctions. ENDCONDITION is level, temperature and time, so it becomes EndOfStep. MOTOR becomes Motor, and the SortIndex 1 special case for motor mode stays as it is. MATERIAL is the group the control treats as not editable: it disables edit and clear in the context menu and returns early from clearing a cell. That becomes Others. PURGE, the cycle kind that uses disabledSteps and recolors cells when there are more than six steps, becomes Unroll. NONE on UnitType, which decides whether the unit column gets a UnitName, becomes Undefined. I'll leave the existing comments that still say STEP, SEQUENCE and END CONDITION alone for now. They describe the same groups.

I considered restoring the old names as extra members on the model's enums. I'm not doing that: it would put duplicate values into the model just to keep one consumer compiling, and other code probably already uses the new names.

Edge cases to watch: the image-cell check in the context menu must still only block editing for Outputs rows. The clear path must still reset the SpecialFunctions companions when the sort index is 1. The Unroll checks appear in three places, the context menu, setDisableStep and resetCellColor, and all three have to move together. Otherwise disabled-step coloring and menu gating would disagree.

A test, or at least a manual check, should cover each group type. For each one, confirm the right editor opens or the cell toggles, that Others rows never offer edit or clear, and that an Unroll cycle still colors and blocks its disabled steps. It should also confirm that properties whose UnitType is Undefined leave the unit column empty. Other controls probably still use the old member names and need the same treatment, so the rest of the UI project needs a look too.